The gallery tests that exercise print apps are fragile. They wait for the print program's launcher to load in the background by checking whether the images tab holds more than one control. They then pick whichever button is not Quick Print. If any other app loads first, such as Index Print, the test clicks the wrong button or stops waiting too early. The tests should wait for that specific app and click that specific app.

Right now WaitForPrintApps polls until `images.Controls.Count > 1` on the `_ImagesSubTabPanel`, allowing 30 seconds. Later the test takes the first ControlAreaRadioButton that is not `quickPrint` and treats it as the print program. Both steps assume only two apps ever appear. With another print app such as Index Print now present, the count condition can pass as soon as any second app arrives. The "first non-Quick Print button" can then be the wrong app, so `program.PerformClick()` tests something else and the `quickPrint.Pressed && !program.Pressed` assertion means nothing.

The buttons appear to be keyed by their PrintAppID, the same way `QuickPrintID` is used already. So I'll add the launcher's ID as a constant next to it. The wait will look up `images.Controls[PrintProgramID]` and check it for null instead of counting, and the test will fetch the button by that key with a cast. Looking it up by key is better than filtering by type or by order, because it doesn't depend on how many apps load or in what order. If that app never loads, the wait fails after its timeout instead of quietly picking another button.